In the Occurrences windows project, bare references to the project's `Strings` resources no longer resolve cleanly. Another `Strings` type is probably visible through the imported namespaces, so lookups are ambiguous or at risk of binding to the wrong class. I want every resource lookup to bind to this project's own strings, and the stale imports cleared out.

In this controller, `GetRecordTypeName` passes `Strings.SIncidentTypeName` to `mTokenCustomiser.ResolveAllTokens`. The count update passes `Strings.SRecordsCountLabel` to `String.Format` with the active grid's `RecordCount`. Both rely on C# name lookup walking out from `OblaVo.Bacchus.Windows.Occurrences.Controllers` and through the file's using directives. If any imported namespace also exposes a `Strings` class, the short name is probably ambiguous or silently picks the other one.

I could add a using alias per file, or hunt down which import brings in the rival type. Instead I'll write `global::OblaVo.Bacchus.Windows.Occurrences.Strings` at each use. That can't be shadowed by a nested `OblaVo` namespace or any future import. The same qualification is needed in the designer property grid and the managed lists editor. While I'm there, I'll drop using directives that are plainly unused, which shrinks the surface for future collisions.

Behaviour should not change. The resource texts and format arguments stay the same. A check should confirm the project builds, and that the record type name and count label still come from the Occurrences resources.